The next-level VIP golden bag text is wrong when total buy times first rise at a higher VIP level. For example, a VIP 2 player whose total times rise at VIP 4 sees free times looked up above VIP 4, yet the text labels both values with one level. The free-times value should belong to the level the text names. The next-level buff lookup also never reaches the top VIP level. Both VIP exp lookups should return 0 when the exp table is missing.

In the golden bag text, GetNextGoldenBagTotalTimes(ref lvl) moves lvl to the first level whose total times rise. GetNextGoldenBagFreeTimes(ref lvl) then continues from that level, so the free-times search starts above it. The text still prints one level from GetVipText(lvl) for both numbers, so the free value can belong to a different level. I could reset lvl to curLevel before the second search, but then each value could come from its own level and one label would be wrong again. Instead, when lvl differs from curLevel, I read free times at exactly that level with GetGoldenBagFreeTimes(lvl), which probably already exists. Otherwise the free search runs from the current level as before, so lvl stays equal to curLevel only when neither search finds a rise, and the later check that relies on this still holds.

The next-level buff loop uses i < GetVipMaxLevel(), so the max level is never examined. I change it to <= and also require i < mTable.Length, so it cannot index past the table if the max level is larger. GetVipExpByLvl and GetVipRealExpByLvl read mVipExp.Length without a null check, so I return 0 when mVipExp is null. Tests should pin the VIP 2 / VIP 4 case (both values from VIP 4), a case where only free times rise, a buff that first appears at the max level, and exp lookups before the table loads.